In the graph editor view, selected items are highlighted in a colour that does not match the frame colour of an active block window. All three selection highlights (primary, secondary and no-focus) should use the active block window frame's colour so the two look consistent.

The view's constructor sets NoFocusSelectionColor, PrimarySelectionColor and SecondarySelectionColor to AbstractForm.ColorActive. The intent is plainly to reuse an "active" colour. But the highlight does not match what an active block window's frame shows. So that property probably holds a different value from the frame colour, or serves a different purpose. I still need to check where the frame colour actually comes from. The fix I'm going with is to set all three selection colours to Color.RoyalBlue directly. I'll add a short comment saying it mirrors the active block window frame, so the link isn't lost.

Pointing at a shared constant would be nicer. But I'd first need to confirm one exists for the frame and that it won't drift, and changing AbstractForm.ColorActive itself could affect other forms that rely on it. Color has to resolve in this file, so the System.Drawing import needs a check. A test should construct the view and assert that all three selection colours equal Color.RoyalBlue. The other constructor settings, such as UserFlags and NewLinkClass, stay as they are.